Turning on bidirectional communication for a receipt printer queue in the printer utility writes the whole queue back, and the queue's name, port and driver do not come through intact. They should stay exactly as they were, so that only the setting changes and the queue stays usable.

When the page is left, the checked state of the bidirectional checkbox goes into the queue's PRINTER_INFO_2 record, and the whole record is handed back to the spooler. Every string field travels with it. The struct is declared with CharSet.Auto, so the marshaller picks the character width from the platform default rather than from the wide-character printer API it talks to. That mismatch is probably why pServerName, pPrinterName, pPortName, pDriverName and the other names come back garbled or truncated.

I'd rather pin the struct to CharSet.Unicode than change the imports to follow Auto. The layout then always matches the wide API, whatever the runtime default is. The imports that take this struct still need a look, to confirm they use the wide entry points too.

The test should tick the last checkbox on the page, run OnLeave, and check two things in the state file. First, the existing QR-code data line is still there. Second, the printer line for "Receipts B" keeps its port 127.0.0.1 and driver "Star TSP800II", followed by an empty field and then 2048, probably the enable-bidi attribute bit. No messages should be raised.